The floor plan preview form no longer compiles. When the user switches between embedding the drawing and linking to it, the form sets the floor plan's association type using value names that FloorPlanAssociationType no longer appears to have. The form should build again, and choosing embed or link should still store the matching association type.

In the radio button handler, the form first looks up the info label text from the radio's name. It then sets _FloorPlan.AssociationType to FloorPlanAssociationType.EmbeddedFile when RadioEmbed is checked, and to AbsolutePath otherwise. The enum's values now seem to be named Embedded and Linked, so those two references break the build. This fits the wider cleanup in the same change, where other files are updated to renamed members and shorter namespace paths. The fix is to point the form at Embedded and Linked. I keep the same either/or choice: embed gives Embedded, anything else gives Linked. I don't add a compatibility alias to the enum, because that would only keep two names for the same idea.

The label lookup, which builds a key from the radio's name, stays exactly as it is. I still need to search the project for any other use of EmbeddedFile or AbsolutePath. I also need to check whether the association type is saved by name, because renamed values could then fail to load from older files. A test should check RadioEmbed.Checked maps to Embedded and the other radio to Linked.